Three related bugs in the chat and profile loading code need fixing. When exactly one extra lifetime-chat script key is found, the single-key load can fetch the wrong chat. That happens when the first chatroom in the list had no script or was an ending. The extra call-record setup for certain routes and days can fail when no day is passed in. Opening a member profile after a route change skips setting the profile face. Each case should use the correct chatroom, day and face, so players see the right content.

In the single-key branch, where `extraScriptKeys.Count == 1`, the remote lifetime chat is requested by the name from `extraChatrooms[0].ArchiveScript`. The key itself was built from a chatroom that has an `ArchiveScript` and whose name does not contain "ending.". If earlier entries lack a script or are endings, index 0 is the wrong room. It may even have a null `ArchiveScript` and throw. I'll select with `First` using that same predicate, so the filter matches how the key was chosen. I could rebuild the mapping from key to room, but that is heavier than the code needs. Whatever builds `extraScriptKeys` still needs a look to confirm the predicates match exactly. If they drift apart, `First` can throw or pick a different room. A test should put script-less and ending rooms before the real one and check that the requested name is the real room's.

In the route block, `day.Number` is read for routes like "g" and "j". The comment notes that day must be non-null, even though it is checked earlier. A null argument therefore breaks these lookups. Assigning `day = DayList.ListResolver.SelectedDay` right before the route checks makes the selected day the source. A null argument then reuses the day already selected. This does override any passed-in day, so callers passing a different day should probably be reviewed. A test can call with null on route "j", day 6, and expect the "<userId>_jb1r" record.

For the member profile, the first `LoadProfileAssetbundles` pass loads backgrounds. When `NpcFace.changeRoute` is set, a second pass loads pictures, and per the comment only the unchanged path calls `SetProfileFace`. I'll also call `NpcFace.SetProfileFace()` in the second pass's callback before `LoadScene(Constants.LEVELS.MEMBER_PROFILE, false)`, and update the comments in all three spots.